The end-to-end check of the Experiencias page in the capture settings covers too little, and its helpers go by different names in different places. Nothing confirms the page opens with only Foto in the guest preview, that GIF, Boomerang and Video stay locked without Pro, or that adding Foto IA shows the AI effects from the account's real catalogue and saves the chosen style. Tabs, preview icons, theme changes and per-experience settings such as the logo and the screen flash are also unchecked. Each step should be logged, and a failing step should save a screenshot.

Today this nested test class holds a handful of steps: the AI photo session that compares balance and free trials before and after, opening the capture page, trimming the preview down to Foto IA, the last-experience guard, the countdown sound and the AI key page. They lean on helpers named LeerSaldo, EsperarA, Renderizar, Pulsar, ModosDeLaVistaPrevia, BotonAnadir and ExperienciaVisible. The other test partials are moving to one shared vocabulary: auo becomes Pantallazo, aun becomes Anotar, and CapturarVentana becomes Guardar. So I first rewrite these steps against the shared names: SaldoYOferta, ConLímite, Beat, Press, IconosDelInvitado, ModoDelInvitado and ModosPresentes. The checks stay the same; only the calls change. I still need to confirm that each of those helpers exists with the shape I use. IconosDelInvitado has to return a tuple whose first element is the name and whose third is the «×» button, so that the old Item1 and Item3 accesses and the new Nombre, Mas and Menos names agree.

The class also reads state it never declares: the window, the event, the repository, the output folder, the clock and the failures list. I want that state declared here as plain fields, so the runner can fill them in before it starts. Next to them go the small queries every step repeats: find the PaginaCaptura in the window, reload the event from its evento.json, count the originals, list the «_ia» singles and get the last session. I add a hit-test helper as well, for asserting that a tap on part of a button reaches that button and nothing drawn on top of it.

Every step should run through one wrapper. It awaits the step, turns any exception into a failure message instead of letting it end the run, logs OK or FALLO with the elapsed time, and saves a screenshot numbered by how many failures there are so far. That lets me judge a failure from the image without running the whole flow again.

Then come the new steps, in page order. First, the page opens with a single Foto icon that has no «×», and every other mode waits under «Añadir». Second, GIF, Boomerang and Video are enabled exactly when ModosPro says so. Third, adding Foto IA puts it in the preview, shows the FotoIa settings and saves it to evento.json. Fourth, «Efectos IA» loads: I fetch the account's AI styles in the interface language, keep them, and wait up to 20 seconds for at least one name to appear. Fifth, I choose a style, preferring AiTestPreset when it is in the catalogue, and check that the choice reaches both the live event and the saved file. Sixth, the Foto and FotoIa tabs and the preview icons each show their own settings, and the effects page is not rebuilt when the tab changes. Finally, adding Caricatura shows the brand card and hides the screen flash, and going back to the Foto tab reverses both.

The theme step needs care. It flips light and dark, checks that the page instance is still the same one, and checks that some Caricatura style text now uses the PincelTextoTenue brush. The original theme is restored in a finally block, so a failure cannot leave later steps running on the wrong theme.

Edge cases: the catalogue may be empty or may fail to load, and the step should say so, with the account's reason. A style can match by automation name or by button text. Because the steps run in order, later ones take the page for granted with the null-forgiving operator; the first step has to establish that the page is there.